The aircraft fall executor is hard to follow because of vague local names. The smoke effect is held in a field called `par`, and the movement executor is held in a local called `setData`, even though neither name says what the object is. A maintainer reading the fall sequence or the cleanup that destroys the smoke has to trace each name back to its use. The names should say what each thing is, and behaviour should stay exactly the same.

Right now, when the aircraft starts falling, AirCraftFallExecutor turns the fall node's yaw to the unit's heading plus 170. It then creates a MovementExecutor toward that node and adds it to the mind. If the unit has a child transform named "smoke", it spawns the kSmoke particle effect through EffectsManager and parents it under that child. Later, in the finishing path, it cancels children, queues an AirCraftBombExecutor, and calls Object.Destroy on the spawned effect. The field holding the effect is `par` and the movement executor local is `setData`. Neither name helps: `par` is probably short for particle or parent, which is ambiguous because a variable called `parent` sits right beside it. `setData` says nothing about movement. I'll rename the field to `smoke` and the local to `move`.

This is purely a rename. The comment noting that the effect may stay null also names the field, so it has to follow. The Destroy call in the finishing path must use the new field name. Passing null there still behaves as before when no "smoke" child exists. The field is private, so I expect no outside references, though a quick project search is cheap. There is no logic to test beyond a successful compile and a falling aircraft that still smokes and cleans up.